The tooling client and the sandbox refresh validator each hard-code Salesforce Tooling API facts: the "tooling_rest" endpoint name, API version 56, the 10-character sandbox name limit and the 1000-character description limit. Each value should be defined once and shared, so updating one cannot leave the others stale.

CreateToolingApiAsync in RestToolingClient looks up the endpoint through mOrgAccessManager.GetApiEndpointUrlAsync with the literal "tooling_rest". It builds the version string by formatting the bare literal 56 with the invariant culture and appending ".0". The sandbox refresh validator separately embeds 10 and 1000 in both its checks and its error messages. When we move to a newer API version or Salesforce changes a limit, these literals have to be found and edited by hand. I am putting them on a static ToolingRules class in the CyneRex.Tooling namespace, which the CLI validator already depends on through its models.

The version stays an integer and keeps the ".0" suffix and invariant formatting, so the request URL should come out the same as today. Only the source of the number changes. In the validator, the interpolated messages need to read the constant too, so the displayed limit matches the enforced one. Any other place that uses "tooling_rest" or 56 should probably be checked as well. A test should pin the exact version string ("56.0") and the endpoint name passed to the access manager. It should also check that a name longer than SandboxNameMaximumLength, or a description longer than SandboxDescriptionMaximumLength, is rejected with a message that names that limit.